The verdict screen's champion figure works out the current rank's first-place score with its own inline expression, which duplicates the logic behind the existing `BestScore` property. Both places should share one definition, so a change to how first place is read, clamped or cached applies to both.

Today `BestScore` takes the first entry of `TableFor(Settings.Rank)`, clamps its score at zero with `Math.Max(0, ...)` and casts it to uint. Its summary says only that the HUD's high-score row starts from it. When the cutscene builds the verdict steps, it computes the champion as `Math.Max(score, ...)`, and the second argument repeats that same clamp-and-cast expression word for word. If someone later edits `BestScore`, for example how a negative or empty first entry is treated, the verdict would quietly go its own way.

I'll have the champion use `Math.Max(score, BestScore)` and widen the property's summary to say the verdict's champion is at least it. The behaviour stays the same: both still go through `TableFor`, which caches via `??=`. A test could check that the champion equals the larger of the score and the rank's first place, and that a negative stored score gives zero.